In the lobby, the server's announcement never reaches the player. The top bar has no announcement banner that can show the text. Returning users are also never shown a popup for a newly released slot machine, even when the server names one. The lounge should show the server's announcement text in the top bar. When a new slot is configured, the login popup chain should include that machine's new-slot popup, placed after pin-to-top and before the expired-booster notice.

The host builds lobby objects from two row tables, LobbyPrefabs and LobbyFieldObjects. LobbyPrefabs is a fixed string array that covers the home bottom bar, the login popups and the lounge jackpot wheels, but it has no new-slot popup. On the field side, GNBBehaviour has no row, so its announcement child is never bound. Of the top bar, only GNBLounge's remaining-time text is wired. That is probably why an announcement set on the server has nothing to render into.

The game looks up new-slot popups per machine as "PopupNewSlot_<id>". I don't want to hand-write one row per machine, because that would drift whenever a machine is added. Instead I generate a "PopupNewSlot_<id>: PopupNewSlotBehaviour" row for every GameServer.Machine, concatenate the existing literal rows, and turn the result back into an array. That needs System.Linq. For the banner I add a GNBBehaviour row that binds the child "./AnnounceMsg" to AnnounceMsg. The banner hides itself when it wakes, so the bound object only appears once the notice poll supplies text. The server side still needs a look: Gds.Announcement and Gds.NewSlot have to be served through the notice poll and the login chain.

Tests should pin both behaviours. The notice-poll test sets Gds.Announcement and waits for an AnnounceMsg whose child Text matches the string, before the session is expired and the restart popup appears. The returning-user test sets Gds.NewSlot to "MEDUSA" and checks that PopupNewSlotBehaviour appears between the generic PopupBehaviour and PopupBoostExpiredBehaviour, each closed in turn.